Some store tests still press buttons by calling the button's handler directly on a known object. They do not tap the screen the way a person would. As a result, overlays that sit on top can go unnoticed, such as the coin award on the first return to the store or the sign-in reminder. The tests should tap by name through the same typed-input path used elsewhere, so they only pass when the control is really reachable. When a tap fails, the message should show what the screen displays.

Right now the download helper calls Click(popup, "BtnDownload"), and the AR close check calls Click(addon.window.transform, "BtnClose"). Neither goes through Type, which drives Phone.Type, so a window covering the button would not stop the test. Other tests have the same habit: clicking BtnBuy on the popup, setting slider values directly, and calling PointerInput.Click on a cover. A test that reopens a book after exiting used to get past the first-return coin award without ever closing it. With real taps, that award will block the cover. So I need a helper that only closes the award, separate from ReopenFromCover, which also taps the cover. I'll split it out as CloseFirstReturnAward and have ReopenFromCover call it.

Switching to "tap BtnDownload" and "tap BtnClose" relies on those names being unique and visible on screen. That is probably true once the popup or addon window is up, but I should check. The sign-in reminder on a second book open is another overlay that now has to be dismissed explicitly. Type should stop asserting plain equality and put the output of Phone.Type("look") in the failure message, so a blocked tap explains itself. The tests should prove that each flow still completes with only visible taps.